The upload and download timeout calculations each hard-code their own assumed minimum transfer speed as a bare number. These can silently drift apart from the rest of the library's speed expectations. I want both to take their minimum speeds from one shared definition, so timeouts stay consistent.

Today `GetUploadingTimeout` divides `contentLength` by a literal 50000 (the comment says "Average minimum - 400 kbps") and rounds to whole seconds. If that estimate is below `options.RequestTimeout`, it returns the request timeout. `Downloader.GetDownloadingTimeout` does the same with a literal 200_000. The stream-copy code probably has its own idea of an acceptable minimum speed. With the numbers duplicated, a timeout could be derived from a different speed than the one the copy logic enforces. I'll read both thresholds from `StreamCopyConstants` in `Sydenor.Http.Streams`, so there is one place to tune them.

The constants are probably integral, so I cast to double before dividing. Integer division would truncate before `Math.Round` and shift the result. A zero or tiny length still falls back to the request timeout. I need to confirm the shared upload constant's value matches the "400 kbps" comment, or else update the comment. Tests should pin two cases. For a large length, the timeout should equal the length divided by the constant, rounded, in seconds. For a small length, the method should return `RequestTimeout`.